The public async methods on `ProductAccess` all make callers pass a `CancellationToken`, even when there is nothing to cancel. This covers checking standing, signing in and out, resending verification, offline activation and deactivation, and entering or leaving non-commercial use. UI code such as the account menu's sign-out and sign-in items ends up passing `CancellationToken.None` by hand, and tests and hosts do the same. I want every one of these calls to work without a token, while callers that have one can still pass it. Nothing else about how they behave should change.

Each public asynchronous member of `ProductAccess` takes a required `CancellationToken`. That includes `StandingAsync`, `CheckAgainAsync`, `SignInAsync`, `ResendVerificationAsync` and `SignOutAsync`. It also includes the offline pair `ActivateOfflineAsync` and `ActivateOfflineFromFileAsync`, plus `OfflineMachineCodeAsync`, `DeactivateOfflineAsync`, `ForgetDeactivationCodeAsync`, `UseNonCommercialAsync` and `LeaveNonCommercialAsync`. The token is simply passed down to the identity service, the machine, the license store or the declaration, and each call is awaited with `ConfigureAwait(false)`. None of the methods does anything special when the token is `None`.

The need comes from the callers. The account menu is about to stop just raising `OnSignOut` and `OnLeaveNonCommercial`. It will first call the account's `SignOutAsync` and `LeaveNonCommercialAsync` itself, so the gate learns of it before the host does. A menu click has no token of its own to pass. So the component writes `CancellationToken.None`, the way it already does for `Site.SubscriptionAsync` and `Site.PricingAsync`. Tests and small hosts are in the same position. The required parameter adds noise and no meaning.

I see three ways to fix this. One is to add a token-less overload of each method, but that doubles the public surface and the XML docs for no gain. Another is to leave the API alone and keep writing `CancellationToken.None` everywhere, which is what I want to stop. The one I'm taking is to give each `cancellationToken` parameter a default of `default`. It is already the last parameter everywhere, including the two-parameter `SignInAsync(request, …)` and `ActivateOfflineAsync(key, …)`, so the defaults are legal and follow the usual .NET shape. Callers that pass a token compile and behave exactly as before. Callers without one can leave it out, and `default` equals `CancellationToken.None`, so behaviour does not change. I'll apply this to every public async method in this part of the class, not just the two the menu needs, so the type is consistent.

There are some edge cases. A default parameter value is baked into the caller at compile time. That is harmless here because the value is `None` and is not expected to change. Overload resolution could become ambiguous if any of these methods has a sibling overload with the same leading parameters. I should check the other parts of this partial class for such overloads before relying on the defaults. The analyzer that asks for a token to be forwarded when one is in scope should still flag callers that have a token and drop it. That keeps the convenience from hiding real cancellation in longer flows such as sign-in or offline activation.

Other things may need to change. If the project tracks its public API in shipped or unshipped files, the signatures there probably need updating, since the parameter default is part of the surface. The account menu can then call these methods the way it needs to. I can also leave its `CancellationToken.None` arguments as they are, because they mean the same thing. The remaining call sites in hosts and tests can be simplified at leisure.

A test should show that a method such as `StandingAsync()` or `SignOutAsync()` can be called with no arguments and gives the same standing and events as a call with `CancellationToken.None`. A second test should show that a cancelled token passed explicitly still reaches the underlying service. That would catch any accidental swap to a fresh token.